The codebase still uses the old "Zalrevia" name in its namespaces and type prefixes: Zalrevia.PlaySpace, Zalrevia.FieldGuide, ZalreviaSequence, ZalreviaManager, ZalreviaChat and others. The project is now called "Evo", so the code should use that name consistently. For the play-space sequence guide UI, that means moving its namespace to the Evo equivalent and pointing every reference to sequence types and to the game manager at the renamed Evo counterparts. The goal is for the code to compile against the renamed project with no leftover Zalrevia identifiers and no change in behaviour.

SequenceGuideUI lives in Zalrevia.PlaySpace. It reaches outside itself in a few places. Its public fields use ZalreviaSequence.SequenceGuide and ZalreviaSequence.SequenceController. The private _expression field and the parameters of UpdateBubble and UpdateBubbleOnReady use ZalreviaSequence.GuideExpression. The tap-gate path in the click handler calls ZalreviaManager.Instance.PlaySpaceController.UIController.SequenceNextButtonClickedOnCenteredGuide(). Everything else is DOTween animation and TextMeshPro layout, and none of it carries the old name.

The project is being renamed across the board. The sibling SequenceOptionUI and SequenceIntroUI are moving to Evo.PlaySpace and EvoSequence. The field guide classes are moving to Evo.FieldGuide and EvoChat. A new WorldSpaceUI in Evo.PlaySpace already calls EvoManager.Instance. This file has to follow in the same pass, or it will reference namespaces and types that no longer exist. I could lean on a using alias or keep the old namespace and import the new one. That would leave the Zalrevia name in the code, which defeats the purpose, so I'll do a straight rename of the namespace and of each qualified reference. Member names stay exactly the same: SequenceController, GuideExpression, SequenceGuide, UIController, and SequenceNextButtonClickedOnCenteredGuide.

One risk is Unity serialization. MonoBehaviour scripts are bound by script GUID, not by namespace, so scene and prefab references to SequenceGuideUI should survive. The serialized SequenceGuideExpressions field holds an EvoSequence.SequenceGuide, and it keeps its data only if that type's field names don't change. It's worth checking that SequenceGuide is renamed in place rather than recreated. Anything that finds types by string, such as reflection, FormerlySerializedAs attributes or Resources lookups, may also still carry the old names and needs a search.

Other files must change as well: the EvoSequence types themselves, EvoManager, PlatformManager's SelectedSequenceType, and any remaining Zalrevia references. A project-wide search for "Zalrevia" after the edit should come back empty. For verification, the project must compile. A tutorial sequence must still advance when the centered guide's next button is tapped while Controller.IsTyping is false. The guide should then move to the right, as it does today.